The geometry helpers in SharedGeometry must be called as plain static methods, for example SharedGeometry.GetBoundingBox(points). New tests and callers work on point lists and want to chain them: points.GetBoundingBox() and vertices.GetPointNumberHistogram(axis). The same applies to GetMedian and ApplyStatisticalFilter in the math helpers. Callers should be able to use these helpers fluently on collections while existing static calls keep working unchanged.

SharedGeometry is already a static class. It offers three GetBoundingBox overloads, for IEnumerable<Vector2>, IEnumerable<Vector3> and IEnumerable<ColoredVector3>, plus GetPointNumberHistogram taking List<Vector3>. None of them takes its collection as a `this` parameter, so they cannot be called in extension form. Adding `this` to the first parameter is the smallest change that allows it. Existing calls of the form SharedGeometry.GetBoundingBox(x) still compile, so no callers are forced to change. I am not wrapping the methods or adding new overloads, which would duplicate logic. The math helpers GetMedian(IEnumerable<float>) and ApplyStatisticalFilter get the same treatment.

Overload resolution is the edge case. In extension form a List<Vector3> can only bind to the Vector3 overload. Something typed IEnumerable<ColoredVector3> binds to its own overload. Method bodies stay the same, including the empty-sequence early return, so behaviour is unchanged.

I still need to check two things. Any file that wants extension syntax must be able to see ForestEngine.Shared.Models through a using directive. No other extension with the same name should become ambiguous. The new tests should exercise these calls through the splitter and image paths, for example the trailer split giving two ranges.